In the live game scoring-plays view, the latest possession's plays come out in a different order each time the screen refreshes, because the shared game data is reversed again on every update. A possession with no plays can also crash the view, and so can an empty scoring-plays list. Plays should keep a stable newest-first order across refreshes, and empty data should not crash.

When the game is live, the update path takes the last possession and calls `plays.Reverse()` on its list in place. That list belongs to the model on `game.possessions`, and it is probably the same object the view model returns on later refreshes. So every update flips the order back and forth. The null check also misses an empty result from `TakeLast(1)` or `getScoringPlays`, and `lastPossessions[0]` would then throw. I could copy the list before reversing. But the adapter and the later code that strips pitcher plays use `lastPossessions[0].plays` directly, so I would rather reverse the shared list only once. I track the reversed list instances in a static `ConditionalWeakTable` keyed by the list. The table stops that list from being reversed again, and because the keys are weak it does not keep old game data alive. I also guard against a null possession or a null `plays`, and I return early when the list is null or empty.

The play-by-play screen has the same fault, so there I copy before reversing, and only when I first create the adapter. A test should check that repeated live updates on the same game give the same order, and that an empty possession list does not throw.